A button set to Launch AP shows a generic function name, not which program it runs. When a program is registered for that button in the current profile, the button should show that program's name, so users can tell their launch buttons apart.

Today Get_Key_Name looks up the button's five bytes in KeyFunction. It takes an exact match first, and otherwise the entry with the same function code and all-zero parameters. A Launch AP button, function code 0x0F, always falls to that generic entry. Yet writeLaunchAPRegister already stores the program for the button. So I check for 0x0F first and read the "Profile{ProfileNum}Button{Button}AppName" value from openModelRegistry(). If it is present, I return its string. If it is missing, I fall through to the old lookup, so a button with nothing registered still gets the generic name. The key uses ProfileData.ProfileNum, so the name follows the current profile.

The existing launch test in this file registers a script with the name "launch" for profile 1, button 4. I extend it: set Profilelevels to 0x21 and B4 to 0x0F followed by zeros, then assert that B4_Key_Name equals "launch". This checks the registry name round-trip before the callback part of the test runs.